When a cote allows only four animals, the fourth slot's item stays on its old sorting layer when the cote switches between the Default layer and the background layer, so it renders out of step with the other three items. All four occupied slots should switch layers together.

Right now `setDefault` and the matching method that applies `bgLayer` always move `bg` and items 1 through 3. They move `item4` and `item5` only inside the `NumAni==5` check. The old comment even says slots 4 and 5 keep their layer when the limit is 4. That is wrong for slot 4. When `NumAni` is 4, `item4` is a real, occupied slot, so leaving it on its previous layer makes it sort above or below the rest of the cote. The condition should only guard the fifth slot, because only that slot depends on the limit being 5.

So I take the `item4` assignment out of the conditional in both methods, and I rewrite the comment so it talks only about slot 5. The two methods have to stay symmetric, or a round trip between the layers would strand `item4`. It is probably worth checking other places that branch on `NumAni` for the same slot-4 mistake. A test should set `NumAni` to 4 and confirm that `item4` moves to `bgLayer` and back to "Default" with items 1–3, while `item5` stays on its layer.